In `Player_Enrichment.SetEnrichmentParent`, the locals that hold the results of the parent lookups are named `gameObject1` and `gameObject2`. These names say nothing about what the objects are, and `gameObject1` is easy to confuse with the component's own `gameObject`. The names should make it clear that the method checks the parent first and then the grandparent for a VRX container, so readers can follow it. Behaviour must not change.

Right now, when `_container` is null, the method asks `GUIHelper` for the parent of `gameObject` and passes it to `GetVRXContainer`. If that check fails, it asks for the parent of that parent and checks that one too. `ok` becomes true if either check succeeds. The logic is fine. The trouble is only the locals. `gameObject1` sits right beside the inherited `gameObject`, so a reader can easily mix them up or misread which object is passed at each call. Renaming them to `parentObject` and `grandparentObject` states what each one holds.

I'm choosing a plain rename and not turning this into a loop or helper, because the method only ever walks two levels and the explicit branch reads clearly once the names are right. Both locals are used only inside this method, so nothing else needs to change. The behaviour is identical, including the case where `GetParentFromGameObject` returns null, since the same values are passed in the same order. A test only needs to confirm that the parent and grandparent container lookups still set `ok` the same way.